Fall damage should depend on whether a unit chooses to step down a drop or is knocked off it, not on armor. The AI's movement planning must score its own step-downs with the same voluntary rule the game applies, or it will misjudge which landings are costly or lethal.

The AI movement code calls combat.FallDamageFromDrop in two places. One is approach scoring, where fall damage is weighted by SelfPreservation and FallWeightPerLevel. The other is flee selection. Both pass withArmor: false today, so the estimate ignores armor. Both then skip any landing where the fall would be at least hpNow. The fall-damage method's signature is changing so that its flag says whether the drop is forced. Both call sites stop compiling until they are updated, and the old flag no longer fits the rule. Every move the AI picks here is one the unit makes by choice, so both calls should pass forced: false. A push or knockback that makes a unit fall is handled elsewhere and would pass true.

I am keeping the lethal-landing guard and the scoring formula unchanged. Only the damage input changes. If voluntary drops now cost less, the AI will take more drops, and it still must never step onto a landing that kills it. The method body and any forced-fall callers still need a look. Tests should check that the approach and flee choices use the voluntary damage value, and that a landing lethal under that value is still rejected.